The daily popup's code misspells "month" as "mounth" in a local height variable, in the click handler's name and in its parameter. The same misspelling appears in a related list item's setup parameter. This makes the code harder to read and search. The spelling should be corrected throughout these names. Behaviour, layout sizes and click handling must stay exactly as they are.

In the popup's init path, the per-month height is a local called mounthHeight (144), used alongside yearHeight (80) to estimate the content size. Each month button registers a listener that calls OnMounthClicked with a captured copy of the loop index. That handler sets _processor._forse and forwards _months[mounthIndex].button to buttonClick. All of this is internal to the class, and the handler is private. So renaming the local, the method and its parameter to the "month" spelling is a pure rename inside the file. The only other reference is the lambda that wires up the button, and I must update it together with the method. I also keep the copied index local, so each listener still gets its own value.

I deliberately leave _processor._forse and the serialized _mounthName field in the list item alone. Renaming a serialized Unity field would probably break the references already assigned in scenes or prefabs unless I add a FormerlySerializedAs attribute, and that is a wider change. Only the list item's SetupValues parameter gets renamed there. Its callers pass arguments by position, probably, but that still needs a quick look for named arguments. There is no new behaviour to test. It is enough that the project compiles and that tapping a month still triggers the processor and closes the popup.